When a bill-of-quantities item numbers its description on one row, continues it on a following unnumbered row, and only gives unit, quantity, rate and amount on a later row, extraction should yield one item. That item should sit on the priced row and carry the joined description. Otherwise priced items lose their full wording.

The only change is a new test in CoreMembersTests, using the existing Extract and Row helpers. The sheet has an item number "1" with "Supply and install copper pipe" on row 2, and a blank-numbered continuation "15 mm diameter type L" on row 3. Unit "m", quantity 20, rate 10 and amount 200 come on row 4. I expect exactly one item in result.Items. Its SourceRow should be 4, the payable row, not the numbered row 2. Its Description should be the two text fragments joined with a single space. Its Quantity should be 20.

Since no production file changes, the extractor probably already handles this. If not, the test will show the gap. I assert the three fields as one tuple so a failure shows them together. The test also pins down that the numbered and description-only rows do not become separate items, which the single-item assertion covers.